The helpers that turn a 256-byte buffer into a string and back copy raw memory through a Windows API call. How that call passes a .NET string is fragile, and the ANSI conversion depends on the machine's code page. Every byte value 0–255, including an embedded null, should map to exactly one character and come back unchanged.

Today BytesToString and StringToBytes are Declare aliases of kernel32 RtlMoveMemory. BytesToString takes the string ByVal and expects native code to write into it, which leans on how Declare marshals strings. That marshaling is ANSI, so the conversion follows whatever the system code page happens to be. Raw memory copies into marshaled strings are also where embedded nulls and length mismatches cause trouble. The code already relies on a one-byte-per-character mapping, so I will make that mapping explicit. Both helpers become managed and use code page 1252 through System.Text.Encoding on bytArray.bytData with intSize. strText becomes ByRef so the decoded string reaches the caller.

Callers need a look. They can no longer count on a pre-sized string being filled in place, and they must pass a variable. If intSize exceeds the string length or the buffer size, GetBytes and GetString now throw instead of copying past the end. On newer runtimes, code page 1252 may need its encoding provider registered, which I should confirm. The BYTE_BUFFER summary still mentions RtlMoveMemory and is probably stale. A test should round-trip all 256 byte values, including 0 and the 0x80–0x9F range, through both helpers and check the length and every byte.